An expression containing a character literal such as ',' or ':' ends too early. A call like f(',', x) splits at the quoted comma, because the character's text matches a terminator. Character literals should be kept whole, the way string literals already are, so that valid programs parse correctly.

GetExpressionTokens walks tokens until it meets a terminator at the top nesting level. Bracket pairs and "?" ... ":" are collected by recursion, so a "," or ":" inside them does not count. String literals are taken into the token list before the terminator check, so a literal whose text equals a terminator cannot end the expression. Character literals get no such treatment. If a CharacterLiteral token's text compares equal to "," or ":" or ")", it probably trips the terminator test and cuts the expression short.

The fix that follows from the existing code is to add CharacterLiteral to the same early branch that handles StringLiteral, and to update the doc comment to match. I prefer this to changing the terminator comparison to look at token type, because it keeps the one place that already explains the rule. A test should parse a call with ',' and ':' as arguments, and a ternary whose branches are the characters ':' and ')'. It should confirm the argument count and that the right tokens are grouped.